The screen that downloads a collective agreement from the agreement web server does not work. Listing the server's agreements, pairing the salary concepts of one of them, and building the master agreement from it all fail with NotSupportedException. The agreement comparison operations fail the same way. Users need to pick an agreement from the server's catalogue, pair its salary concepts with the master ones, and get a master agreement they can review and save. The comparison must work too. The server address should come from the ConveniosWebUrl setting, because the maker's server is not part of the program.

Today every public entry point for the web download in this service throws NotSupportedException. That covers GetConveniosWebDownloader, GetConceptosSalarialConvenioRelacion and GetConvenioWebDownloader. The comparison entry points throw as well: GetConvenioComparableDto, the Fill…ComparableOpcionChanged family and SaveConvenioComparableDtoToConvenio. A comment explains why. These members were designed around a web catalogue read from XML and a comparison whose DTO members this code lacks. The one screen that calls them, DescargarConvenioServidorWebViewModel, is kept out of the build along with them. The service therefore satisfies its interface but does nothing.

The fix is to make the other parts of this class compile and take over. I am not going to write more stubs. The comparison code in the other parts uses names the DTOs do not have. It reads categoriaComparableListDto.Categoria.Anyo, where the DTO exposes Anyo, Codigo and Descripcion directly. Concept matching goes through CodigoWebExterno or ConceptoId where the stable key is Codigo. The call to ConveniosCloner.Clone needs its type argument written out as ConvenioMaestro. I correct those in the other parts. Once they compile, the comparison stubs here would clash with the real methods, so they go. The ConveniosCloner property declaration and the GetConvenioMaestroFromConvenioServer overload that takes the relation lists also go, since the other part probably declares both. I still need to check that it does, because the constructor here keeps assigning ConveniosCloner.

For the download itself, I implement the public methods here on top of the other part's XML reader, with one shared place for the address. That place is the ConveniosWebUrl setting read through ConfigManager, falling back to a local address when unset. The old reader hard-coded an external host, and that cannot stay. The catalogue is convenios.xml under that address, and each agreement is its CodigoWebExterno plus ".xml". I split the reader so that GetConvenioWeb returns the whole deserialized file or null. GetConceptosConvenioWeb then takes the concept catalogue from that result, and GetConvenioWebDownloader can build from the same file. When the file is empty, GetConvenioWebDownloader returns NewDto() rather than failing.

Concept pairing proposes the master concept whose description matches the web name, ignoring case. It leaves the concept null when nothing matches, and the user can change the pairing. Building the agreement needs helpers that the other part expects, and each has its own edge cases. AddConceptosCategoria skips unpaired concepts, concepts the agreement does not hold, and concepts the category already pays. It carries the chosen calculation key, because the web salary tables have no amounts. AddPagasExtraCategoria copies the extra pays only when a stored category exists, and only those whose code the new agreement also has. AddDatosAntiguedadCategoria prefers the seniority data from the download screen, then the stored category's, then empty data. Its included concepts are re-resolved by code against the new agreement, not copied by reference. AddCategorias adds server categories under the code and name of the related stored category, and skips any code and year the new agreement already has.

One thing is still open. GetConceptosSalarialConvenioRelacion calls GetConceptosSalarialesMaestroList, while the method defined here is GetConceptosSalarialesMaestro. The conceptosMaetro field here also looks like a cache that nothing fills yet. I need to confirm the other part defines the List variant, or the build will break.

Tests should pin down several things. The URL must follow the setting and fall back when it is unset. An empty agreement file must yield a new empty DTO. Description pairing must ignore case and leave the concept null when there is no match. Categories must not duplicate a concept, an extra pay or a code-and-year pair. Seniority data from the screen must override the stored data. Server categories must take the related stored category's code and description. The comparison path should be checked against categories matched by the DTO's own Anyo, Codigo and Descripcion.